The "Bearer" authorization scheme for the web API is typed out as a string literal in every service that builds an authenticated client. The refresh endpoint path and the refresh-token header name are also hard-coded in the token refresh code. These web API conventions should be defined in one place with the rest of the client metadata, so changing one of them cannot leave some callers behind.

In this service, the ABLE3 and ABLE4 feature loaders each resolve a client name through HttpClientMetadata.WebApi.GetName. Each then calls HttpClientFactory.CreateAuthenticatedClient with a literal "Bearer". The same literal is repeated in the course progression, push notification, school removal and AuthService code. AuthService also hard-codes the refresh path and the X-Refresh-Token header. The client name already comes from HttpClientMetadata.WebApi, so the scheme belongs there too, as an AuthorizationScheme member. A private constant in each service would only move the duplication around.

Here that means swapping the literal for HttpClientMetadata.WebApi.AuthorizationScheme at both call sites. The member has to exist with the value "Bearer" so the outgoing header stays the same. The case-insensitive lookup of the refresh header on the response still needs a look, because it should use the shared name as well. A test should check that an authenticated client sends "Authorization: Bearer <token>" exactly as it does today.